Several tests each build their own throwaway app domain so that System.Web calls under Mono don't break the config or need a web host. They do it in slightly different ways, and one of them never gives the domain the application paths. I want one shared way to do this that every test uses.

Today one test class has a private InOwnDomain helper. It creates a domain from the current setup, sets ".appVPath" to "/" and ".appPath" to the test directory, runs the delegate, reads "result" and then unloads the domain. The GridView test repeats this inline, stores its value under "grid" and sets no app paths. The SMS gateway test creates a domain from a custom AppDomainSetup that points at a rewritten config file, and it unloads without a try/finally. So the reason for isolating these calls (Mono serving the process config as a web site's, without conStr, once HttpRuntime is touched) is handled three different ways.

I'm moving the helper into the shared test support file as a public static Domain.Run. It takes an optional setup so the SMS test can pass its own config. For ".appPath" it uses AppDomain.CurrentDomain.BaseDirectory instead of TestContext, which keeps the support code free of NUnit context; the two are probably the same directory. FillGrid has to store its value under "result". The expected values in the existing assertions stay exactly as they are, so they pin down that behaviour.